When region settings saved at version 3.0.0 are upgraded to 3.1.0, users should find the two default regions, "Rectangle 10x10um" and "Ellipse 10x10um", each ready to use with an exposure time of 200. Today nothing checks that the upgrade gives them, or that they carry a usable exposure rather than an empty one. A region that comes up with no exposure is a silent misconfiguration, so this needs a test in the photomanipulation tests.

The photomanipulation tests currently only drive commands through the JSON command server and check the success flag or compare error messages. Nothing covers the settings converters, so whether the 3.1.0 region converter adds its default regions, and with which exposure, is unchecked. The converter's Convert takes the saved JSON text, hands back the converted text through an out parameter, and returns null on success. The item types are probably RegionUserSettings. So the plainest test feeds it a minimal 3.0.0 document with an empty Items array and a null last argument. It then asserts the return is null, parses the output and deserializes each item. Going through the real deserializer rather than poking at raw JSON keys also confirms that the property names the converter writes match what the settings class reads back.

The test should pin down the exact names and their order, "Rectangle 10x10um" then "Ellipse 10x10um". It should also check that every region has ExposureTime 200, because a missing exposure would deserialize to a default and pass a test that only looked at names. This needs JsonNode, the settings model and the converter namespaces, so I add usings. While there, I shorten the existing fully qualified System.Text.Json.Nodes.JsonNode references in AssertSuccess and the error-message theory. Whether the converter itself needs fixing to write the exposure still needs a look.